The register helpers in this Modbus class use unclear local names. The round-trip routine calls its values `r` and `m`. The four holding-register read methods store their result in a misspelled `readbale` buffer. Reading and reviewing the byte, 16-bit and 32-bit read paths is harder than it should be, and the typo is copied from method to method. The local names should say what they hold. Behaviour must stay exactly as it is: the same return values, the same `LogMessage` texts, and the same result when a read fails.

The round-trip routine casts `value` to int and passes it through `Int32ToTwoRegister`. It decodes the pair with `TwoRegisterToInt32` and writes the decoded number to `LogMessage`, so -2 goes to 0xFFFF,0xFFFE and back to -2. The intermediates are called `r` and `m`, which tell a reader nothing. The four read methods share one shape. `ReadByteValueFromHoldingRegisters`, `ReadUInt16ValueFromHoldingRegisters`, `ReadUInt32ValueFromHoldingRegisters` and `ReadInt32ValueFromHoldingRegisters` each allocate a zeroed `ushort[]` of one or two elements named `readbale`. Inside a try they replace it with the result of `_modbusSerialMaster.ReadHoldingRegisters`. On an exception they only store `e.Message` in `LogMessage`. Afterwards they cast or decode the buffer.

Nothing is broken at runtime. The problem is readability. `readbale` is a misspelling of a word that doesn't fit anyway, because the array holds register words. That spelling has been copied into four methods, so anyone searching or reviewing trips over it each time. I'll rename the buffer to `registers` everywhere. That also matches the parameter name `TwoRegisterToUInt32` already uses. In the round-trip routine, `r` becomes `registers` and `m` becomes `roundTrip`, which says what the value is.

I'm keeping this to a rename and nothing else. The four read methods are nearly identical and invite a shared helper that takes a count and a converter. But folding them together would change structure, and it would make it easy to disturb the per-method log messages or the zero-on-failure path by accident. That path exists because the zeroed buffer survives a caught exception. I'm not changing it here, and I'm not claiming it is correct. It just shouldn't shift as a side effect of a cleanup. For the same reason I'm leaving the `(int)value` cast, the `(byte)` truncation and the existing comments alone, apart from keeping them accurate next to the new names.

The only edge cases are the ones a rename could disturb. Each method needs every occurrence renamed, including the declaration, the assignment inside the try and the final return or conversion. Otherwise the code won't compile, or a stale name could shadow something. The buffer sizes of one and two and the register counts passed to `ReadHoldingRegisters` stay as they are. The success strings and the catch blocks stay byte-for-byte identical. Other classes probably carry similar terse or misspelled loop and counter names and deserve the same treatment, but that needs a separate look.

A test should fix the behaviour in place, not the names. Round-tripping -2 should leave `LogMessage` equal to "-2". With a substitute master that returns known words, each read method should return the expected byte, ushort, UInt32 or Int32 and set its success message. With a master that throws, each method should return 0 and put the exception's message in `LogMessage`. Whether `_modbusSerialMaster` can be substituted this way still needs checking.